When a release's remote lock status says it is locked (any reply other than exactly "open"), the launcher still counts the release as available. DetermineGameState then goes on to compute and log a state that overwrites Unavailable. A locked release should be handled like one whose status could not be fetched: marked Unavailable and left alone afterwards.

Right now the lock check fetches locked_status.txt with an HttpClient. If the reply is anything other than "open", it sets GameState to EGameState_Unavailable. It then sets IsReleaseAvailable to true no matter what the reply was. Only an exception, such as a bad Uri or an AggregateException from .Result, leaves IsReleaseAvailable false. DetermineGameState returns early only when IsReleaseAvailable is false. So for a locked release it carries on, and it probably replaces the Unavailable state that was just set. That defeats the lock.

The smallest fix is to set IsReleaseAvailable only in the "open" branch, as the else of the existing check. That way the early return in DetermineGameState protects a locked release the same way it protects a failed fetch. I prefer this to adding a separate locked test inside DetermineGameState, because that method already has exactly the guard it needs. I also need to rewrite the comments in both places, since the first currently says a locked release still counts as available and the second mentions only a failed fetch. A test should check that a non-"open" reply leaves GameState at Unavailable after DetermineGameState runs, that "open" still proceeds normally, and that a fetch failure still leaves the state untouched.